When SYNC_FROM_REVIT_TO_DATABASE is sent with a FilePath attribute that names a document opened hidden, the reply should describe elements from that document, not from whichever document is active. We need a test to pin this behaviour down. Otherwise, syncing a background file could silently return data from the wrong model, or miss the requested handles entirely.

The server already supports OPEN_FILE_HIDDEN and CLOSE_FILE_WITHOUT_SAVING with a FilePath. Other commands are probably expected to resolve their target document from that attribute. Nothing in the tests checks that the sync command does this. The risk is that it falls back to the active document, so handles taken from a hidden file would resolve against the wrong model. I want a test that fails if the command ignores FilePath. Only the test file changes here. If the test fails, the sync handler's document lookup needs a look.

The test creates an empty Hidden.rvt in server.Folder and opens it hidden. It finds that document in server.Host.Application.Documents by PathName and takes the first Level's id as a handle. It then sends the sync request with FilePath and Elements(level), finds the GInfoCADObject whose CAD_HANDLE matches, and asserts that CAD_OBJECT is REVITDBLEVEL and ObjectName is "Level 0". That level name is what I expect from an empty file opened by the test host, which is probably what makes it distinguishable from the main document. A finally block closes the hidden file so that later tests are not affected by a leftover document.